If a program's list includes a field on the Id column, fetching its data rows fails. The row already holds an Id entry, so adding the configured field again collides. Listing the primary key should just work and return each row's Id value.

The data-building code in the API controller fills each row dictionary with rowItem.Add(f.Field, fieldValue) for every configured list field. The row probably already has an "Id" key before the field loop runs, because the grid needs the key to identify rows. When a user configures a list field named Id, Add throws on the duplicate key and GetData fails. Assigning through the indexer, rowItem[f.Field] = fieldValue, overwrites the entry instead. I prefer that to skipping fields whose key already exists, because the configured field may carry formatted display output that should win. For Id the value is the same anyway. I still need to check whether other pre-filled keys could be overwritten in a way that changes their meaning.

The test creates a program and saves an Id field with ShowType 0. It then calls GetData with size 100 and asserts that one row carries the known seeded Id. That pins down both that the call no longer fails and that the value is right. It then deletes the program with ThoroughDelete.